Some local variable names in the animation-override code say the opposite of what they hold. A flag called `alive` is true only when an earlier build replaced clips but its override is gone, which is the stale case. A variable called `baseName` holds the name of the mod's own bundle clip, not the game's. Rename them so each name matches its meaning and the next person editing this code is not misled. Behaviour must not change.

In the rebuild path, the flag is set when `swap` exists, `swap.Replaced > 0`, and `swap.Override == null`. The comment above it describes exactly that case. When `NeedsRebuild` returns true, the flag decides whether `Diagnostics.Snapshot` records "rebuilding an invalid animation override". So the flag means "the earlier override is invalid", yet it is named `alive`. I'll call it `invalid` so it agrees with the comment and the snapshot message. The condition and the branch stay exactly as they are.

In the verification loop and the build loop, `Replaces.TryGetValue(pair.Key.name, ...)` maps a game clip's name to a key. That key is then looked up in `Clips`, which holds the bundle's clips. The result is the mod's own clip name, and in the build loop the neighbouring variable is already called `own`. So I'll rename `baseName` to `ownName` in both places, since "base" sounds like the game's clip. I'm not renaming the dictionaries. That would touch far more code and is probably referenced elsewhere.

These variables are all locals, so nothing outside their methods is affected. Every use inside each method has to be renamed together, or the code won't compile. I should search the file for any other `baseName` or `alive` locals used with the same meaning and keep them consistent. No new tests are needed because behaviour is unchanged. Any existing tests on override rebuild and clip replacement, including the count in `replaced`, should still pass.